The image editor's round-trip test covers only picture files, but a card can also be a saved web page: an .htm file whose images live in a sibling "<name>.files" folder. Nothing checks that such a page survives import into a new set. We want the test to import a page card next to the two PNGs and then confirm several things. The page is stored under the card's number. Its folder is copied, and its links are rewritten to follow it. It gets a thumbnail. It is listed in the CSV, and it survives a rename of the set.

The test imports two PNGs through the editor with Ui.OpenFiles and saves the set as 写真. It then checks the CSV, the resized 1.png, and the thumbnails. Next it reopens the set, checks there are two rows, renames it to 画像, and checks that the old folder is gone and the CSV is unchanged. Page cards are never exercised here. Copying a page is the riskiest part, because the page's relative links and its companion folder both have to be renamed together.

I add a third file, page.htm, whose only content is an img tag pointing at page.files/a.png. I create page.files with a small PNG from Data.Png. It is passed to OpenFiles along with the other two. It is left uncaptioned, so I expect the CSV row "3,Picture/3.htm,,,1". After the save, Picture/3.htm should read "<img src=\"3.files/a.png\">". I compare with TrimEnd so a trailing newline from the writer does not matter. Picture/3.files/a.png must exist, and so must 3_s.jpg. On Mono the browser control has no rendering engine, so the snapshot is probably blank. That is why I assert only that the thumbnail exists and check nothing about its pixels. A comment in the test records this.

I prefer driving the page through the real editor over writing the set by hand with Data.ImageSet. The point is to cover the import path itself: the copying, the renumbering, the link rewriting and the thumbnailing. The edit half of the test must now expect three grid rows. The CSV after renaming to 画像 must also carry the page row, which shows the .htm moves with the set. Ideally the 3.files folder moves too. That is covered indirectly, because the whole 写真 directory must no longer exist.

Other parts of the code still need a look. I need to confirm that the editor accepts .htm in its open filter, and that it rewrites "page.files/" references by the source file's base name. I also need to confirm it writes the page back in a way that still makes the exact text comparison pass; the encoding probably matters there. Related tests elsewhere pin down set ordering, for example by setting m_imageCardSets explicitly. Here the order comes from the order of the files passed in.